In the Claude section of the lab window, ticking or unticking "MCP for …" in the client list does not behave reliably. The request to connect or disconnect fires while the click is still being processed. If the list is rebuilt in response, the checkbox can end up showing the wrong state, or the click can misbehave. I want each click to request the change exactly once, and the list to then show the real connection state for every client, including the remote server entry.

Today the `ItemCheck` handler on `_mcp` calls `McpSetRequested` synchronously, unless `_painting` is set. `ItemCheck` fires before the CheckedListBox commits the new state. Whatever the subscriber does therefore runs in the middle of the toggle. That probably includes reloading clients and calling the refill routine, which does `Items.Clear()` and re-adds everything. The control then finishes applying `e.NewValue` to an index in a list that has just been replaced. That can leave the wrong box checked or overwrite the freshly read state.

I will defer the call with `BeginInvoke`. The toggle then completes first, and the refresh runs afterwards on the UI thread. The closure captures `c` and `e` at click time, so the request does not depend on the list once it is rebuilt. Suppressing the refresh instead is worse, because the list would no longer reflect the outcome.

I will also make `Choice` a plain class instead of a record. A record compares by value. When the control looks up an item, two entries with the same id and title would be treated as equal, which probably confuses index and checked-state lookups. Reference equality keeps each entry distinct.

In the refill I will add each item and then call `SetItemChecked` on the returned index, for both local clients and the remote server entry. That call raises `ItemCheck`, but `_painting` is already true inside the try/finally, so it makes no request.

A test should click an entry and check two things: exactly one request arrives, with the right id and checked value, and after the refresh the checkboxes match the reported state. It should also confirm that refilling the list fires no request.